The achievement queueing code in AchievementManager is hard to read because its locals and fields have meaningless names. There is a second queue called `tempQueue`, a `bool flag`, a loop variable `a`, and a fetched achievement called `temp`. A reader cannot tell what any of them is for without tracing every use. I want these renamed so that each name says what it holds, for example the queue that holds held-back achievements. Behaviour must not change at all, because this is purely so the next person can follow the logic safely.

Right now the state-2 branch loops over `exceptionIndex` and sets `flag` to true when an entry equals `achState.Id`. If `flag` stays false, the entry goes on to queueing. `EnterQueue` looks up the achievement into `temp` through `GameData.Instance.GetAchievement`. Conditions 204 and 205 are pushed into `tempQueue`, and the rest go the other way. `DefferedExecute` drains `tempQueue` into `achQueue` one id at a time through a local `a`. It then clears `tempQueue` and starts `IExecuteAchievementQ` if `bShowing` is false. The logic is fine, but the names hide it. `tempQueue` is not temporary scratch space. It is the holding area for deferred achievements, and the existing comments already describe it that way.

I'll rename the field to `deferredQueue`, `flag` to `isException`, the loop variable to `exceptionId`, `temp` to `achievement`, and the drained id to `deferredId`. The comment in `EnterQueue` that names the queue has to change with it so the comment stays accurate. I'm keeping the method name `DefferedExecute` despite the misspelling. Other code probably calls it, and renaming a public method is a different kind of change from renaming private members. I'm also leaving the redundant outer `if` and the trailing `Clear()` as they are, so this stays a pure rename with no control-flow edits.

`deferredQueue` is private, so nothing outside this class should refer to it. I'd still search the project for `tempQueue` in case anything reaches it by reflection or serialization. There is nothing new to test. The existing expectations should simply still hold: 204 and 205 are held back until `DefferedExecute`, they are then appended to `achQueue` in order, and exception ids are never queued.